The client's handlers for server requests (entities changed, request to close) read the application event and the payload straight from the request interfaces, but those interfaces carry neither. The handlers must still continue the server's event and pass on the changed entities and the remaining seconds. When a request lacks them, they should fall back to the generic event, no changes and zero seconds instead of failing.

Today both handlers call request.ApplicationEvent.CreateApplicationEvent() and read request.Data, and the close handler takes Data?.RemainingSeconds. The request interfaces (IServerRequestBase, IServerRequest<T>) carry nothing, so these reads have nothing to bind to. The event and the data live on the classes the server actually sends, ServerRequestBase and ServerRequest<T>, and RemainingSeconds is on RequestCloseClientData. I could put the members back on the interfaces, but they probably form a contract shared with the server side, and changing them is not for the client to decide. So I read from the concrete types at this single point and leave the interfaces as they are.

I add one private static CreateApplicationEvent(IServerRequestBase) for both handlers. It casts to ServerRequestBase and creates the event from its ApplicationEvent. If the cast fails or that event is null, it returns Tracer.Instance.GenericEvent, so the dispatcher call always gets an event. The changes become null when the request is not a ServerRequest<IEntityChangeLogListData>. The remaining seconds become 0 unless both the request and its data are the concrete types. The null-request check and the dispatcher.InvokeAsync calls stay as they are. Tests should cover three cases: a real ServerRequest with an event and data delivers that continued event and the payload; some other implementation of the interface gets the generic event with null changes or 0 seconds; and a null request still throws ArgumentNullException.